Nothing checks how CullFactory, BetterScanVision and JLL treat the camcorder's camera. Those mods act on whatever camera is rendering. Inside the facility the camcorder's feed should be culled for its own camera, "Camera". It should not get the player's scan light at full strength, and it should have the JLL rain cloud that follows the player moved onto it. If any of this goes wrong, recorded tapes look different from what the player sees, or show the wrong lighting and weather. I want a test that pins this down.

The scripted run with every mod buys a camcorder, records and ejects a take, then stores the camcorder mid-take in the Smart Cupboard and plays the first tape back. All of it happens in orbit, so nothing ever renders inside the facility, and the behaviour of the culling, scan-light and rain-cloud mods toward the camcorder is never exercised. The harness is gaining an "enter" command, which only sets isInsideFactory outside ship phase. It is also gaining a "cameras" command, which prints each distinct line from the cameras that begin rendering over 0.2 seconds. The scripted run therefore has to land first.

I am putting "land Experimentation", "enter", "slot 1", "wait 0.5" and "cameras" after the first take is finalized and before the second recording. At that point the camcorder is free, and selecting it with a short wait lets its feed render. The later cupboard and playback steps stay unchanged, so the existing tests keep their inputs. The comment above RunWithEveryMod has to describe the new steps.

The new test should check three things. CullFactory logs "Culling for camera Camera". After "inside the facility", MainCamera reports scan light dimmer 1.0 with the rain cloud 1.6 m away. Camera reports dimmer 0.0 with the cloud 0.0 m away. Exact formatted strings keep the assertion tight. The cloud line only appears when World.RainCloud exists, which requires the mods to be loaded, so the test depends on that setup.